Report templates mark data cells with placeholders such as <alias_Field>. The field name taken from a placeholder keeps the closing '>', so the name never matches the data source's column and the cell is not filled. Field names need to come through without that bracket.

Two places read a field name from a placeholder formula. One builds dataCellItem1 and calls SetFieldName. The other fills s1 inside the loop that checks cell.Formula() for "<" plus _aliasName. Both take everything after the first '_' with Substring(IndexOf('_') + 1). The placeholder starts with "<", and the closing ">" is probably part of it too, so the name comes out as "Field>" and does not match the column lookup later on.

I will add TrimEnd('>') to both extractions rather than cut at IndexOf('>'). A formula with no closing bracket still works unchanged, and trailing brackets come off. The formula text itself stays as it is in SetFormula and sF. Field names that contain an underscore keep working, because the split is still on the first '_'. A test should check that both "<alias_Field>" and "<alias_Field" give "Field", and that "<alias_My_Field>" gives "My_Field".